The host bridge code casts values to the type they already have: the unknown-vtable capacity where it is passed to the native call and clamped, and the experience values in the per-pool spent calculation. These casts are noise and probably trip redundant-cast warnings. Remove them without changing behaviour.

In the entity query, MaxUnknownVtables is cast to uint twice: once as the capacity argument to PeldelixHostGetEntities and once in the Math.Min that clamps unknownCount before it indexes unknownPairs. Since the constant is probably already declared as uint, both casts do nothing. MaxEntities keeps its cast, which suggests it is a different type, so I leave that one alone. Dropping the casts keeps the uint overload of Math.Min, so the clamp and the loop bounds stay exactly as they are. The experience Spent helper in the other HostBridge file has the same problem: the (float) casts on ExperienceEarned and ExperienceAvailable are probably redundant because those arrays already hold floats.

I still need to check both declarations. If either one is not what I expect, removing the cast would change overload resolution or arithmetic. No new test is needed. The existing clamping and spent-value behaviour should stay the same, and a clean build with no new warnings confirms it.